The defensive position values are spelled differently from one place to the next. The same catcher-through-right-field slots appear as FIRST_BASEMAN, FIRST_BASE or FIRST, and SHORT_STOP, SHORTSTOP or SHORT, depending on the file. I want a single naming scheme for the positions, based on standard scorekeeping numbers, used everywhere. That way readers and callers agree on one name per position and cannot mix up variants.

In the WBC scene, a switch on memberData.MemberData.DefPosition sorts each member into one of eight collections, catcher through right fielder. It uses CATCHER, FIRST_BASEMAN, SHORT_STOP, LEFT_FIELDER and similar names. Other callers reach the same positions through different spellings: FIRST_BASE, FIRST, SHORTSTOP, SHORT, LEFT_FIELD, LEFT. So there is probably no single agreed member per position. Rather than adding aliases, which would keep every variant alive, I'm moving all callers to one scheme that carries the scoring number: NO_2_CATCHER through NO_9_RIGHT here, and NO_1_PITCHER where a pitcher appears. The number also makes the order of the positions plain.

In this file the change is a pure rename. Each case keeps routing to the same collection. The switch still has no case for the pitcher or for BENCH, and that stays as it is. Every other reference to the enum has to move together. That includes the BuyItNow lookup, the rank list setup, the tutorial starting-card arrays, the rank getter and the debug tab mapping, plus any remaining callers that still need a look. A test should check that each of the eight fielding positions lands in its matching collection, and that a pitcher or a bench player is added to none of them.